Each connection class in TouchController has its own names for board states, report IDs and chip IDs. This adb-based class uses names like CONNECTED_AND_IDLE and TF_PARSERREADY, while the others use different ones. Code above the transports cannot compare states or reports without knowing which class it is talking to. All transports should share one set of connection states, report IDs and chip names, with the same meaning in each. There is also a bug: when the pulled config file first appears on the final poll, the check reports failure even though the file is there.

Today this class tracks its connection with five states. UNKNOWN is set at construction. CONNECTED is set once adb finds the device. CONNECTED_AND_BUSY is set during the check step. CONNECTED_AND_IDLE means ready. NOT_AVAILABLE is set on stop, on lost connection and on a failed init. The connected property is true for BUSY or IDLE. The send path accepts any of the three CONNECTED variants. The read thread uses this class's own report names: TF_PARSERREADY fills any pending wait, TF_DEVICEDETECTED triggers a reload when nothing is waiting, and TF_CONFIGFILE is the reply ID for the config-path request. The sibling transports use unrelated vocabularies, such as Communicating, Uninit, NotFindDevice and CONNECTING, and their own ReportID members. So nothing above them can treat the boards uniformly.

I am moving everything onto one shared STATE set: Unknown, Disconnected, BridgeOK, Init and Ready. I am also moving onto one MTPReportID set and chip names based on part numbers. In this file the mapping is one-to-one, so behaviour stays the same. UNKNOWN becomes Unknown and CONNECTED becomes BridgeOK. CONNECTED_AND_BUSY becomes Init, CONNECTED_AND_IDLE becomes Ready, and NOT_AVAILABLE becomes Disconnected. The connected property keeps its two-state check as Init or Ready. The send guard keeps all three as BridgeOK, Init or Ready. For reports, TF_PARSERREADY becomes Ack, TF_DEVICEDETECTED becomes SystemStatus, and TF_CONFIGFILE becomes CfgFilePath.

I could keep per-class enums and add a translation layer. But that leaves two names for every concept and keeps the drift. Renaming in place is simpler, and the other transports are being moved the same way. In those classes, their several failure states (Uninit, NotFindDevice, DriverFail) all collapse into Disconnected. BridgeOK is the one intermediate state this class needs that the others do not. It marks adb being reachable before the device check runs, and the send guard depends on it.

While I'm in the config code I'm fixing the pull check. The loop starts with retry at 5 and runs while retry-- > 0. The body runs with retry values from 5 down to 0, and presumably breaks as soon as the file exists. If the file is never found, retry leaves the loop at -1. If it is found on the last pass, retry is 0. The old test, retry > 0, treated that last-pass success as a failure, and the old comment even described this. Testing retry >= 0 separates found from not found exactly, and only the exhausted case drops below zero. I'm rewriting the comment to match.

Other code needs a look. Any caller that compares BoardState against the old names, or against Report.ReportID members, must move to the new names. The Report.Int2ReportID helper must now return MTPReportID, since both this file and a sibling compare its result against SystemStatus. The numeric values behind Ack, SystemStatus and CfgFilePath must match the old IDs on the wire. Otherwise the wait and reload logic quietly changes. I want to confirm that in the enum definition.

Tests should cover a few things. First, the state sequence through connect: Unknown, then BridgeOK, then Init, then Ready. The connected property should be true only for Init and Ready. An Ack frame should complete a pending SendCmd regardless of the awaited ID. A SystemStatus frame should set the reload event only when no command is waiting. For the pull, a fake file source should appear on the first, a middle and the last poll, and each case should return true. A source that never appears should return false.